The SVN source control provider is hard to read and review. Locals carry placeholder names such as sTemp, sTemp2, tempInt and tempStr. The registry loader declares PascalCase locals like Port and Server that look like the class's own properties. Bare literals such as (char)8 and 259 give no hint of what they mean. We want the same code with names that say what each value is and literals that explain themselves. Behaviour must not change at all: port key filtering, connection parameter parsing, label creation, long-path checks and proxy settings should act exactly as they do today.

This is a cleanup with no change in behaviour, so I keep every condition, bound and call order. In the connection-parameter parsing, sTemp holds the lowercased protocol attribute. It is checked against http, https, svn, svn+ssh and file before it is assigned to Protocol, so I rename it protocol. sTemp2 holds the trimmed Port attribute, or string.Empty when the attribute is missing. It is checked with int.Parse and then assigned to Port, so it becomes port. The error paths and the order of assignments stay as they are.

In CreateLabel, tempInt counts path tokens up to and including the first "trunk" or "branches" token. baseUrl is then built from the first count-minus-one tokens, so the name depth fits. tempStr holds "trunk", or "branches" plus the next subfolder when there is one. It is the folder being tagged, so I call it sourceFolder. The edge cases must come through unchanged. When neither keyword appears, depth equals the token count and sourceFolder stays empty. When depth is 1 or less, baseUrl stays null, and concatenating it into sourcePath and targetPath still yields plain strings. Renaming does not touch any of that.

The registry loader is the most confusing part. Its locals Port, Server, Username, Password and Exceptions are PascalCase, and at least Port matches a member this class assigns elsewhere. A reader can easily think the method writes to the instance. I make them camelCase. I also drop the redundant "== 0 ? true : false" on proxyEnabled, since the comparison is already a bool. The ConfigInfo constructor gets the same values in the same order.

For the literals, I replace (char)8 in textPort_KeyPress with '\b'. They are the same character, so digits and backspace still pass and everything else is still marked Handled. The path check compares path.Length > 259. I want the limit to come from LongPathWorker, which already does the validation, through a named maximum-length constant. I still need to look at LongPathWorker to confirm that such a constant exists, or add it, with the value 259 exactly. The comparison has to stay strictly greater-than, otherwise paths at the boundary would start or stop going through ValidatePathLength.

The same pass reaches the proxy argument builder in ConfigInfo. There, each " --config-option servers:global:http-proxy-..." prefix is replaced with a named option constant. Those constants have to hold the exact strings they replace, leading space included, or the svn command line breaks. The formatting also stays the same. The host is always written and quoted even when it is blank. The port is unquoted. Username, password and exceptions are quoted and skipped when blank or whitespace.

Tests should pin the observable behaviour rather than the names. The port box should accept digits and backspace and reject letters. Parsing a connection node should accept each of the five protocols, reject others, and keep the current handling of a missing or non-numeric port. CreateLabel should give the same source and target URLs for paths with trunk, with branches plus a subfolder, with branches as the last token, and with neither. Paths of 259 characters should skip the long-path validation while longer ones go through it. The proxy argument string should match character for character for combinations of blank and filled settings.